Two problems come from ending a test. First, when the instrument finishes a measurement on its own, the test is recorded as if the user had stopped it: it is flagged as manually stopped and logged as "test stopped" rather than "end of test". Second, stopping a test by hand or releasing the measurement can hang the application, because we wait for the measurement to stop while still holding our state lock. A natural end should be recorded as natural, a manual stop as manual, and stopping or releasing should never hang.

Today `StopTest` does most of its work under `lockObject`. It returns early if the status is already `Ended`. Otherwise it calls `measurement?.Stop()`, sets the status to `Ended`, copies the running ear's figures into an `EndTestData`, sets `ManualStop = true` and stores the end data. After leaving the lock it raises `OnEndTest` and logs `LogAction.TestStopped`. `Measurement_EndMeasurement`, which the instrument raises when its measurement ends, just calls `StopTest()` if the test has not ended yet. So every natural end goes down the manual-stop path. The test is marked `ManualStop`, the analytics say `TestStopped`, and we call `Stop()` on a measurement that is already finishing, from inside its own end event.

The hang has the same root. `Stop()` probably waits for the measurement's worker thread. If that thread is at the same moment inside one of our handlers that wants `lockObject`, or is the thread raising `EndMeasurement`, then holding the lock while we wait means neither side can go on. `ReleaseMeasurement` has the same shape: it stops the measurement, unsubscribes, calls `DeActivate()` and clears the field, all inside the lock.

I want one private routine that ends the running test, with a flag saying whether the user asked for it. Under the lock it checks for and sets `Ended`, takes the test and `runningEar` into locals, and fills and stores the end data with `ManualStop` set to the flag. The ear goes into a local so the later log call does not read `runningEar` after the lock is released. Only when the stop is by hand, and outside the lock, does it stop the measurement if it is still running. Then it raises `OnEndTest` and logs `TestStopped` or `EndOfTest` to match. `StopTest` and `Measurement_EndMeasurement` both become one-line calls into it. I could have kept `StopTest` and passed it a parameter, but `StopTest` is public, and a separate routine keeps its signature as it is. I could also just move `Stop()` out of `StopTest` and leave the end event alone, but that only fixes the hang and keeps the wrong manual flag and log action.

For `ReleaseMeasurement`, under the lock I detach the shoulder box button, take `measurement` into a local, clear the field, set `Ended` and unsubscribe every handler. Then `Stop()` and `DeActivate()` run on the local after the lock is released. Unsubscribing first means that late callbacks from the thread we are waiting on no longer reach our handlers. The status is now set even when there was no measurement, which is harmless and keeps the state consistent.

Edge cases: the early return on `Ended` still guards against a double end, whether a manual stop races a natural end or the end event fires twice. `OnEndTest` is still raised when there is no running test, just with an empty `EndTestData`, as before. The figures stored at a natural end come from the running data. The instrument's own end result probably overwrites them when `onTEEndTest` arrives, but that ordering still needs a look in `Measurement_onTEEndTest`.

Tests should pin down that a natural end leaves `ManualStop` false, logs `EndOfTest` and never calls `Stop()`. A manual stop should set `ManualStop`, log `TestStopped` and call `Stop()` exactly once. A second end of either kind should do nothing. With a fake measurement whose `Stop()` blocks until a callback takes the lock, neither `StopTest` nor `ReleaseMeasurement` should deadlock.